Mode declaration groups in AUTOSAR files can contain a MODE-MANAGER-ERROR-BEHAVIOR and a MODE-USER-ERROR-BEHAVIOR element, but our model ignores both. When such a file is loaded and saved again, the error-behavior settings (default mode and error reaction policy) are lost. A stray element in the middle of the group may also throw off the in-order reading of the elements that follow it. The model needs to read, expose and write both elements in schema order, so that round trips keep them and tools can inspect or create them.

The group's reader is strictly sequential. After it handles MODE-DECLARATIONS, it checks whether the current node is a MODE-TRANSITIONS element, and then whether it is ON-TRANSITION-VALUE. Anything it does not recognise at that position is not consumed. So a MODE-MANAGER-ERROR-BEHAVIOR between the declarations and the transitions, or a MODE-USER-ERROR-BEHAVIOR between the transitions and the on-transition value, is dropped. Worse, it probably stops the later checks from matching, so data after it is missed as well. The writer has no notion of these elements at all, so they can never appear in output.

The fix follows the schema positions. The manager behavior is checked for right after the declarations block and before MODE-TRANSITIONS. The user behavior goes right after the transitions block and before ON-TRANSITION-VALUE. The writer emits them at the same two points, so output stays in schema order. The payload of both elements is the same structure, so one child class, ModeErrorBehavior, serves both. The parent writes the wrapping element name, and the child's WriteAsXml writes only the inner DEFAULT-MODE-REF and ERROR-REACTION-POLICY. This matches how the parent already wraps transitions.

I do not copy the lazy-creation pattern that ModeTransitions uses. That pattern works for a collection, because the writer can test Count > 0. For a single optional element, a getter that always creates the object would leave the writer unable to tell "absent" from "present but empty". It would then either always emit the element or need a heuristic. So each behavior is held in a field that stays null until set. The read-only properties ModeManagerErrorBehavior and ModeUserErrorBehavior return null when the element is not there, and the writer tests for null. CreateModeManagerErrorBehavior and CreateModeUserErrorBehavior build a fresh child parented to the group and replace any previous one. The reader uses the same create methods, so read and programmatic construction go through one path.

Edge cases come from how the child reader leaves the cursor. Going by the sibling CommunicationBufferLocking, the child's ReadFromXml returns at once on an empty element and leaves the reader on it. For a non-empty one it presumably ends on the closing tag. In both cases a single Read in the parent then moves past the element, which is what I call after each child read. I still need to confirm that ModeErrorBehavior's ReadFromXml really ends on the end element in the non-empty case. If it consumed one node more, the ON-TRANSITION-VALUE check would be skipped.

Some other pieces likely need attention. The interface this class implements may need the new properties and create methods so callers can use them through it. The IModeErrorBehavior interface and the reaction-policy enum have to exist. The group's AcceptVisitor, if it walks its children, probably should visit the two behaviors when they are non-null; I need to check that. The doc comments should state the schema versions that carry these elements consistently with the child class.

Tests should load a group containing both elements, with a default mode reference and each reaction policy value. Saving it should reproduce the elements in exact schema order: declarations, manager behavior, transitions, user behavior, on-transition value. A group without them must produce no such elements. An empty behavior element must not stop the following ON-TRANSITION-VALUE from being read. Calling a create method twice should leave only the second instance.